When a table is exported to Excel, the request sends the page size where the page number belongs and the page number where the page size belongs. The export therefore pulls the wrong slice of rows. Exporting should fetch the current page using the table's own paging.

The generated JavaScript builds the export parameters as an object literal. It sets 'page' to obj.config.page.limit and 'rp' to obj.config.page.curr, which is backwards: curr is the current page number and limit is the rows per page. That object is then merged with the result of the getWhere function whose name ends in the tableID, and the comment above it says those where values win on key clashes. On page 3 with 10 rows per page, the server is probably asked for page 10 at 3 rows each, so the export holds the wrong records or none at all.

The fix is to swap the two values so 'page' carries curr and 'rp' carries limit. I am leaving the flexIDs mapping and the merge order as they are. The server side probably already reads page as a page number, but that still needs a check. A test should export from a page other than the first with a non-default page size and confirm the request sends page equal to curr and rp equal to limit.